Copying an Intrastat position with Kopieren does not reliably give an exact copy. The destination/origin region, the country of origin and the dispatch/destination country can differ from the source or trigger unwanted behaviour. These three values should carry over unchanged.

Kopieren copies field by field from another IntraMeldPos. It assigns most values through the public properties. That includes BestimmungsUrsprungsRegion, UrsprungsLand and VersendungsBestimmungsLand. The class keeps its data in the row zdr, and these three values probably live in the columns aBestimmungsUrsprungsRegion, aUrsprungsLand and aVersendungsBestimmungsLand. My guess is that their setters do more than store the value, for example a lookup, a validation or a conversion that the getter does not undo. If so, feeding the getter's result back through the setter does not round-trip, or it fires side effects that a plain copy should not have. I still need to read those three setters to confirm which of these it is.

So for these three I write the source values straight into zdr under those column names, which bypasses the setters. The other fields keep going through their properties, because they have no such issue. Changing the setters themselves would affect every normal edit, and that is not what I want. I need to check that the column names match the schema exactly. A test should copy a position whose region and countries are set, including empty or null values, and assert that the copy's getters return the same values as the source's.